The armor window component registers its models under `ArmorType.Chestplate` and `ArmorType.Leggings`. Those names no longer match the renamed armor enum that the entity view now uses (`Boots`, `Helmet`, `ChestPlate`, `Leggins`). The chest and legging models need to be keyed by the current names so the component compiles and lines up with everything else.

The component fills `_armorModels` in one place. It maps boots to `_lBoot`/`_rBoot`, the helmet to `_helmet`, the chestplate to `_chestPlate` plus both arms, and leggings to `_lLeggings`/`_rLeggings`. The entity view has moved from the old upper-case members (`BOOT`, `CHEST`, `LEGGING`, `HELMET`) to `Boots`, `Helmet`, `ChestPlate` and `Leggins`. `Boots` and `Helmet` already match here, but `Chestplate` and `Leggings` do not. I switch those two keys to `ChestPlate` and `Leggins` and leave the model arrays as they are, so the chestplate still covers the body and both shoulders.

`Leggins` looks like a misspelling. I could add a correctly spelled alias, but that would give two names for one value and split the callers. Matching the single name the other code already uses is simpler. I still need to check that nothing else references the old names. The entity view's comment warns that a missing key makes the dictionary lookup throw, so a test should confirm that all four enum values resolve to the expected renderers.